The price-tag printing tests in the printing test class choose which cups-pdf output belongs to the current test by comparing each PDF's last-write time with a start timestamp taken one second before printing. That choice is unreliable. A PDF left by an earlier test or an earlier print inside the same test can still fall inside that window, and the test then reads the wrong file. File timestamps and clock precision can also make a fresh file look older than it is. The tests should pick up only the PDFs their own print produced, so that they pass or fail for the right reasons.

Today each printing test in this class records `DateTime.UtcNow.AddSeconds(-1)` as a start time. It then calls `PrintTagInfo` and polls `_pdfs` every 200 ms for up to 300 rounds. On each round it keeps any `*.pdf` whose `File.GetLastWriteTimeUtc` is at or after that start time and which passes `Whole`, meaning its trimmed text ends with `%%EOF`. The two-goods test waits for two such files. The per-plan loop and the custom-fields test each take the first match.

The weak point is the timestamp. The one-second margin was probably added so a file would not be missed to clock granularity, but it opens a window in the other direction. Inside the loop over plans, iterations run one after another. A PDF from the previous plan's print can have a write time within a second of the next iteration's start, and `FirstOrDefault` may hand back the old file. pdftotext would then read the wrong plan's text. The same thing can happen across tests that run close together. The approach also depends on the file system's write-time resolution and on how cups-pdf touches the file while it writes. None of that has anything to do with the question "which file did this print create".

What I want is a snapshot. Just before printing, I list the PDFs that exist. While polling, I take only paths that are not in that list and that are `Whole`. This works as long as cups-pdf gives each job a new filename. It probably does, since it names files by job, but that is worth a check: if it overwrote an existing name, the snapshot would hide the new output. I'll keep the `Whole` check, because cups-pdf creates the file empty first and fills it in later.

To avoid writing the same expression in three places, I'll add one small private helper that returns the PDF list, or an empty array when `_pdfs` does not exist yet. Both the snapshot and the polling use it. An empty array also covers the case where the directory only appears on the first print. Every file found after that counts as new, which is correct. `before.Contains` on a string array needs the LINQ `Contains` extension, and `System.Linq` is already in use here, since `Where` and `Single` appear. Path strings from `Directory.GetFiles` on the same directory should compare equal from call to call.

Nothing else needs to change. The 300-iteration bound, the 200 ms sleep, the assertions on count, the `%PDF` header check, and the pdftotext checks all stay as they are.

The tests themselves carry the behaviour that matters. The two-goods test should still see exactly two new files. Each iteration of the per-plan loop should read the PDF its own print produced, never the previous plan's, even when iterations follow each other within a second. That is the case the old time filter could get wrong, and the text assertions per plan will catch a mix-up.